Several accessors on the argument and declaration model, such as Kind, LowerBound, Name, Inputs, Outputs and Inner, are written as methods even though they only return stored values. Turn them into properties so call sites read naturally, and update every caller so the project still builds.

This spot reads the argument for a given index from guarded.Owner().Arguments(). It then calls argument.Kind() and argument.LowerBound() to get the Marker and the Status. Those values feed the later check where a lower bound of Status.Value4 on an inactive instance makes the rendered value into lambda source text. Once Argument exposes Kind and LowerBound as properties, the call syntax here no longer compiles. The only fix is to read them as properties. The values and the meaning stay exactly the same.

I keep the edit to the access syntax and leave the lambda logic and the null handling of parameters as they are. Other callers need the same edit: the module-instance checks that read Inputs, Outputs, LowerBound and Kind, and the declaration converters that use Name, Context, Inner and Size. Any callers still remaining probably need a search. Tests that already cover lambda rendering and the input-count and lower-bound rejections should pass unchanged. That would show the behaviour holds.